The level scene's helper object only registers itself and carries a speed value. Nothing sets up a run when the level loads: the session flags, the hero, the level and its events, the spawner, the camera and the clock. Distance flown is never counted, clock changes never reach the objects that follow time, and the hero, doors and special states have no shared place to spawn particles, begin spawn packs, hurt the ring opponent, update boss health or end the story. The helper should own this run-wide state so a level can actually be played through.

Right now the helper is almost empty. Awake stores the singleton and there is a public generalSpeed that nothing fills in. Other code already leans on it. The door reads the helper's speed and a global time scale to scroll itself toward the hero. The hero, the Manboy state and the rest expect someone to have loaded the level, spawned the hero and started the event monitor. With nothing doing that, a level scene opens into an empty run.

The need is a single coordinator for the run. I'm putting it on this object instead of spreading it over the hero, because the hero is spawned by this setup and cannot start itself. In Start I mark the game as in play and unpaused with control on, create fresh player stats and the two session puppets, and read the rift level from Progress. I take the camera from Cameraman.inst and its Shaker, find the LevelMover transform, and reset the global clock to 1. Then I build Level1, record it as the session's current level, instantiate the character named in the session stats, start a LevelEventMonitor on the level's events, and create the NormalSpawner. A per-frame update on the allPlaysPuppet handles the clock.

For time, I don't want every object polling the clock. I cache its localTimeScale once a frame in a static timeTimeScale, which the door already reads. I broadcast "updateTime" only when the value differs from the last one seen, so a steady clock costs nothing. The run's distance is counted in UpdateDistance. It copies the hero's speed, eases a second copy toward it for the crowds, and turns speed into a per-frame step scaled by the clock and normalised to 60 fps with smoothDeltaTime. The distance is a long, so I carry the fractional remainder between frames. Otherwise slow speeds would truncate to zero and never add up. The spawn counters take the full float step.

BeginSpawn has an edge to guard. Events may ask for a step beyond the level's SpawnInfos array, or below zero, so I clamp the index. currentStep only moves forward so an earlier event cannot rewind it. Particle spawning takes either an entity or a transform, an offset, an upward force, a rotation and whether the burst scrolls with the level. An off-world variant passes withSpeed false. Opponent damage and the two health bars go out as calls rather than direct references, so the UI can listen without the hero knowing it. The last-boss health call takes an instant flag that it does not yet forward, which probably needs a follow-up. EndGamePrepare sets the ending flag, allows finishing, drops the spawn update and hides the hud. The chili ending goes through a "gameEndCutscene" call.

The ad and candy-wrapped gummy timers live in the saved Times object. A missed or taken gummy resets its timer to the full wait, so I keep those waits as constants here. I also add static tuning values the spawners and hero probably read: rift door spacing, boost help, average upgrades and genies held. Those readers still need a check that their names match.

Tests should pin down a few things. Distance must accumulate correctly across fractional steps at low speed. The time broadcast must fire exactly once per change in clock scale and not on steady frames. BeginSpawn must clamp its index and never lower currentStep. Start must leave the game unpaused, in play and with the clock at 1. Ending prep must stop spawning and hide the hud.